Opening a shipping correction for a shipping document that no longer exists, or cannot be loaded, fails badly. The page should send the user back to the shipping corrections list. Also, a correction the supplier does not own should never end up held in page state, even briefly, before the user is sent away.

Today the correction page fetches the shipping document with `_requestHandler.GetResult` and assigns `doc` straight to `_shippingDocument`. The owner check that follows probably assumes a non-null document, so a missing document likely throws or misbehaves instead of being handled. I add a null check right after the fetch that navigates to "shipping-corrections" and returns. A missing document is a different case from a foreign owner, so it goes back to the list rather than to the unauthorized page. The orders edit page gets the same kind of guard, sending the user to "shipping-orders".

For the correction document, the current code writes to `_correctionDocument` first and checks ownership afterwards. On a redirect for a foreign owner the field still holds another supplier's data. I load into a local `correction`, run the same owner-null and owner-id checks, and assign the field only once they pass. Tests should pin down three cases: a null document redirects to the list, a foreign or ownerless correction leaves `_correctionDocument` unset, and a valid correction is still assigned.